The menu classes in the Welmerio.Menu namespace still use the old "Colina_" prefix, which does not match the namespace or the project naming. Give the resolution list button and the types it calls the "Welmerio_" prefix, so the names are consistent and code is easier to find.

The resolution entry class, Colina_GameOptionsResButton, lives in Welmerio.Menu but keeps the old prefix. It calls Colina_GameOptions.Instance in two places: SetSelectedItem on select, registering the grandparent row, and ChangeResolution(ResIndex) on click, which sets the label text. That options singleton is being renamed to Welmerio_GameOptions across the menu code. The sibling button and slider classes, the in-game menu and the system state types are also moving to the Welmerio_ prefix, so this file has to follow or it stops compiling. This is a pure rename. ISelectHandler, the hover and click sound events, and ResIndex and Resolution stay the same.

The risk is Unity itself, not the C# code. If the file name does not match the new class name, MonoBehaviour binding fails, and scenes or prefabs that reference the script probably need checking. A rebuild that compiles cleanly and selects a resolution entry in the options menu is the main check. The label should update and the row should be highlighted.